The SMTP transport class talks to its client and response objects through members with meaningless names such as Quatezo_JRE, Quatezo_X9E, Quatezo_WBF, Quatezo_XAG, Quatezo_IDH and Quatezo_LDH, and it uses the trace category type Quatezo_OM. Nobody can tell from a call site whether it traces, checks for an abort or timeout, or parses a reply line. The IMAP and POP3 transports are getting descriptive names for the same callbacks. The SMTP connection should read the same way, with no change in behaviour, so the three transports can be maintained side by side.

SmtpConnection calls back into the SMTP client in three ways. It traces connection events and raw sent and received bytes through Quatezo_JRE, which has two overloads: a plain message, and a message with buffer, offset and count. It logs each reply line through Quatezo_WBF. It checks for abort or timeout through Quatezo_X9E. That last one is called on every iteration of WaitForCompletion's one-millisecond sleep loop, and it is also handed to the TLS socket as its Waiting delegate. The response object is driven by Quatezo_XAG when a new read starts, Quatezo_IDH once the first line's CRLF is found, and Quatezo_LDH once the final line is located.

On the client side, Quatezo_JRE forwards to session.Trace, and Quatezo_WBF prefixes "Response: ". Quatezo_X9E throws SmtpException with OperationAborted or Timeout. The names match these roles: Trace, TraceResponseLine and CheckAbort. The category enum becomes MailTraceCategory. These are the names the IMAP and POP3 transports are moving to for the same callbacks, so I keep SMTP's names identical. A shared vocabulary matters more than a name that might fit SMTP a little better. The response methods get names for what they do in the parser: Reset, SetFirstLine and SetLastLine.

I could have left the call sites alone and added forwarding wrappers on the client. That would keep the unclear names alive and double the surface, so I rename outright. The members are internal, so only code in this assembly can reach them and the blast radius is contained. It still needs a check for callers I haven't touched.

One spot needs care. The Waiting assignment is a method group conversion, so CheckAbort must keep a signature compatible with that delegate type, which is presumably parameterless and returning void like Quatezo_X9E. Trace keeps both overloads with exactly the same parameter lists, so overload resolution at the send and receive sites stays the same. The category argument is still ignored by the client; I leave that as it is and don't expand the scope. The zero-byte receive path still traces "Connection closed." before throwing ConnectionClosed. The parser's firstLineEnd >= 4 check and the lastLineStart + 2 offset stay untouched.

Beyond this file, the client class itself has to rename its callbacks and the sendFlags field type. The response type needs its three methods renamed. I need to search for any other users of Quatezo_OM, Quatezo_JRE, Quatezo_X9E and the response methods. The IMAP and POP3 clients probably share the same category enum, so that rename has to land everywhere at once or the build breaks. Comments that mention the old names, like the POP3 and IMAP notes about the busy-wait, should be updated too.

For tests, behaviour is the point. A scripted server exchange should produce the same trace output. That means "Connection succeeded.", the TLS upgrade messages, "Sent data: " and "Received data: " with the right byte ranges, and one "Response: " entry per reply line. Multiline replies such as 250- continuation lines followed by a "250 " line should yield the same first line and last line on the response. Setting abort mid-connect should still throw OperationAborted, and a TLS handshake under timeout should still surface Timeout through the Waiting delegate.